When a player equips their chosen support mecha as the main mecha from the menu and then returns to the deploy screen, the battle still treats that mecha as the support. The support slot should be cleared in both the menu selection and the battle's local model, so one mecha cannot fill both roles.

In MechaDeployView, showing the view checks whether MainUIController's SelectSupportMechaID matches SelectData.selectMecha.ID. If it does, it resets the controller's SelectSupportMechaID to 0. It never touches LocalModel.Instance.EquipSupportMechaID, so the battle side keeps the stale support ID. The menu shows no support, but the battle still brings one in, and that one is the same mecha as the main. The fix is to zero EquipSupportMechaID in that same branch. That branch is the one place that already detects the collision, and clearing there keeps the two states in step. Adding a second check elsewhere could drift out of step with it.

The test should follow the real flow. Deploy, open Main/Support, pick 3001 as support, then select 3001 as the main mecha and call Show again. After that it should assert that the saved "SelectSupport" is "0", that EquipSupportMechaID is 0, and that no exceptions were raised. I still need to check whether the saved value is written by this branch or by some other path.